Aiming is backwards. While the gun is idle or reloading, the player's drag or zoom input does not move the camera, so nobody can line up a shot. The camera only responds while a shot is in flight, which is exactly when it should hold still. Aiming should work while idle or reloading. The view should stay fixed while a shot travels and once the level is won or lost.

In Update, both the input-reading block and the line that writes transform.localEulerAngles are gated on the state being neither GunStateProp.idle nor GunStateProp.reloading. The enum has only idle, shooting and reloading, so in practice both gates pass only during shooting. The comment at the top even says input is ignored while idle or reloading, so the intent was inverted in both the code and its wording. The effect is that the player cannot aim before firing. After the shot ends through Bullet and GameManager.After, the gun is idle again and aim is locked once more.

I'll flip both conditions to name the allowed states, idle or reloading, rather than only testing for shooting. Listing the states where aiming is permitted means any state added later is frozen by default. Reloading stays aimable because BulletCameraOff can start a reload after a headshot, and the player should be able to re-aim meanwhile. The levelWin and levelFail guards on the rotation write stay as they are. Sway and SetFieldOfView keep running every frame. FinalRotWithLerp keeps lerping while the rotation isn't applied, so when the state returns to idle the camera probably catches up smoothly rather than jumping. That is worth a look. Tests should pin down that input rotates the camera in idle and in reloading, that localEulerAngles stays unchanged during shooting, and that a win or fail freezes the camera in any state.